When an ADPCM vox file has played to its end and is then sent back to its start and played again, it does not sound the same as the first play. Replaying from the start, or from any new position, should give the same tone as the first play, because the format has no points to resync from.

The base pipe class clears its caches whenever the position changes, under the reposition lock, by setting WriteCacheSize and ReadCacheSize to zero. It gives derived codecs no chance to react to the jump. The ADPCM pipe keeps separate decoder and encoder state in _decoderState and _encoderState, and that state carries across calls. After a seek, decoding picks up from the step and last sample where the previous play stopped. That state belongs to the old position, so the tone comes out wrong.

I am adding an empty virtual ResetCodecState to the base class and calling it right after the caches are cleared, so it runs under the same lock. Stateless codecs need nothing. The ADPCM pipe overrides it to give both directions a fresh AdpcmStatus, which is the state they have at the stream's start. Its field comment needs updating to say so. A test should export a tone to ADPCM vox, play it to the end, go back to zero and play again, then check that every non-silent RMS level stays within the expected band.